Browsing records through the model's list, paging, first/last/previous/next navigation and search does not work. Every one of these calls builds a stored-procedure command in which a comma sits directly after the procedure name, before the first named argument. SQL Server rejects that as invalid syntax, so the list screen, the record navigation buttons and the search form fail instead of returning data. The commands need to be well-formed so these screens load and navigate again. Sibling models that build the same kind of command have the same defect and need the same fix.

Each static builder in this model (ALL, RowFirst, RowLast, RowPrevious, RowNext) and the instance method Search starts from SysDataSP and appends the named arguments: @UserEntryID from the session, @SessionID, @Search through Utils.valNull, and then paging values, @CurrentEntryID, or the optional @EntryID1/@EntryID2 filters. The first argument is appended as ", @UserEntryID=", so the text reads as the procedure name, a comma, and then the argument list.

That leading comma is the whole problem. In T-SQL the argument list of an EXEC follows the procedure name after whitespace; a comma is only valid between arguments. With the comma in front of @UserEntryID, the server fails to parse the command, so every call built here errors out before the procedure runs. The later separators (", @SessionID=", ", @Search=" and so on) are correct and stay as they are, and the optional filters in Search only ever add separators after @SessionID, so they are unaffected.

The fix I want is to replace that one leading comma with a single space in all six builders, leaving every other fragment untouched. Moving these calls to a command object with CommandType.StoredProcedure and typed parameters would sidestep string formatting entirely, but every sibling model builds its SQL by concatenation in the same style, and switching one model would mean changing how its callers execute the string. Keeping the string approach and correcting the separator is the smallest change that restores the screens. If SysDataSP already ends in whitespace, the extra space is harmless. What SysDataSP holds at runtime, and whether it already carries the EXEC keyword since these strings start from an empty literal, is worth a quick check where it is assigned.

The same mistake appears in other models. One builds "EXEC " + SysDataSP + ",@UserEntryID=" and needs the identical change. Another passes positional values after "exec " + SysDataSP + "," and needs a space there too. A third selects from a table-valued function and has a different but related fault, so its argument quoting and closing parenthesis need correcting as well. Any other model generated from the same template probably needs a look for the same comma.

A test should build each of the six strings with a known SysDataSP and session values and assert that the procedure name is followed by a space and then @UserEntryID, with no comma between them, while the separators before @SessionID, @Search, @PageNo, @CurrentEntryID and the optional @EntryID filters stay commas. A Search case with the optional EntryIDs both set and both unset would confirm those fragments still join correctly.